In the DPR limit grid code, the method that appends a row and fills its cells keeps the new row's position in a local named `idor`. The name is unclear and does not say that it is the index of the row just added. It is used for every cell write, including the serial number. Please give it a name that plainly says what it holds. The grid's output and behaviour must not change. This is a readability cleanup so the next person can follow the method without decoding the name.

The method adds `row` to `DprLimitDataGridView` and then takes `Rows.Count - 1` as the index of the row it just added. It uses that index to fill SlNo, Token, exchange, TradingSymbol, lDpr, rDpr and maxSingleQty. The serial number is that index plus one, which the comment explains as numbering in arrival order starting at 1. The only problem is the name `idor`. It is unclear and does not say that it is a row index, so a reader has to work out what it means from how it is used.

I'm renaming the local to `rowIndex` and leaving every expression as it is. The calculation stays `Rows.Count - 1`, the serial stays `rowIndex + 1`, and the divisor and `decimalFormat` formatting of the DPR values and the `EXCHANGE` cast are all kept. I considered also reworking the repeated `Rows[...]` lookups to use one row reference, or taking the index from the return value of `Rows.Add`. That would go beyond a rename and could change behaviour. For example, if the grid allows adding new rows, the placeholder row could make `Rows.Count - 1` differ from the index that `Rows.Add` returns. That is worth checking separately, but it is not part of this change.

The variable is local, so nothing else has to change. A quick search should confirm that no other method in the class uses the name `idor`. A test only needs to confirm that behaviour is the same: after two rows are added, SlNo reads 1 and 2, and the Token, exchange, symbol, DPR and quantity cells hold the same values as before the rename.